In the DrawingSet shape-signature switch, the image case binds its pattern variable as `y`. That reads like a coordinate, which is confusing in a line already full of `.X`/`.Y` accesses. Rename it to something clearly meaning "image" for readability. The output must stay exactly the same.

The switch maps each shape type to a compact string. Most arms use a one-letter binding that matches the shape: `l` for LineShape, `r` for RectShape, `t`, `c`, `p`. The ImageShape arm binds `y` and then reads `y.X`, `y.Y`, `y.W`, `y.H`, `y.Path` and `y.Opacity`. An expression like `y.Y` is easy to misread as a coordinate. `i` would be the natural letter, but it also suggests a loop index, so I'll use `img`. It is unambiguous and cannot clash with `pt`, which is the lambda parameter in the polyline arm.

This is a pure rename inside one switch arm. The produced string keeps the same "I" prefix, field order, rounding through `R`, and `Path.GetFileName`. Behaviour is unchanged, so callers and stored signatures are unaffected. A test, if one is added, should pin the exact string produced for an ImageShape so that any accidental change to the format is caught.